The load-parsing code for the structural model uses cryptic member names: the splitter is `TextFields.cic`, and the unit scale factors are `scale.rli` and `scale.rlk`. With names like these, it is hard to tell whether a value is being scaled as a length, a force, or force per length, and a wrong factor is easy to miss. The code should read clearly in terms of conversion to metres and newtons. Parsing behaviour must stay exactly the same.

In BeamUdlSubLoad, Parse splits the definition with TextFields.cic and hands the fields to ParseBeamUdlSub. That method treats field 4 with a leading '%' as relative. In that case positions 5 and 6 are multiplied by 0.01; otherwise they are multiplied by scale.rli. Intensities 7 and 8 are multiplied by rlk/rli, giving force per length. The comment already explains this, but the names do not. From how the factors are used, rli is the model-to-metre length factor and rlk is the model-to-newton force factor. I am renaming them modelToMetreFactor and modelToNewtonsFactor, and renaming cic to commaDelimitedSplit.

This is a pure rename, so the arithmetic stays identical, including the 0.01 percent conversion and the force-over-length ratio. I am renaming the members themselves rather than wrapping them in helper properties, so only one name exists for each. Every caller has to follow together: BeamUdlLoad, BeamPointLoad, PlanarFaceLoad (force over length squared), BeamPrestressLoad, and the other renamed members such as cui to mName. Anything else still using the old names will fail to compile, which makes the rename easy to finish. A test should parse a sub-UDL record with and without '%' under non-unit scale factors and confirm that positions and intensities come out as before.